The scenes and prefabs that the test builder puts together fall short of what the game code expects. The level layout's ambiance particle list is empty, so nothing shows whether ambient drift stills when the track stops. The heart pickup's visual is a bare renderer with no floating behaviour. The tutorial's mission panel is a generic panel, with no per-step objectives and no skip button. The tutorial now marks an objective on the panel as each step is done, so tests need these pieces present to cover that behaviour and these paths at all.

Today the builder sets `m_LevelAmbianceParticles` on the layout to an empty list. The heart collection's `m_Visual` is only a blank renderer on a "Visual" child. The "FtuxMissionUIPanel" prefab is registered straight from `GameMissionPanel<MissionUIPanel>`, with nothing under it. Each of these gives the runtime code an empty or missing target. The code runs without errors, but tests cannot show whether any of it does anything.

The tutorial is the pressing case. `GamePlayContextFtux` now collects every `FtuxObjective` under `GameUI.Instance.MissionUIPanel`, including inactive ones, and calls `Reset` on each at start. When a step completes, it calls `Collect` on the objective at `m_CurrentStepIndex`, guarded by the array length. Against the current panel the array is empty, so the guard quietly skips every step. So I am giving the tutorial panel its own builder rather than loading more onto the generic `GameMissionPanel`, which the other panels share and should keep as it is. The new builder adds five objective children, one for each of the tutorial's five steps. Each has an icon sprite already tinted a dark grey, matching how the editor leaves the sprites. Its `m_DisabledColor` is that same grey, and `m_SpriteCollection` holds the icon. The objectives are spaced along x so they don't overlap.

Order matters because the context indexes objectives by step. I create them as "Objective0" to "Objective4" in sequence, and the search should return them in hierarchy order, so index i ought to be step i. I still need to confirm that `GetComponentsInChildren` keeps that order for these children. If the tutorial ever has more steps than objectives, the length guard covers it. The panel also gets a skip button: a `CustomGameButton` with an `FtuxSkipButton` whose `m_Button` points at it. The panel's summary says the button shows itself on a replay. I still need to check what `FtuxSkipButton` reads to decide that, so the fixture's state does not force one result.

For the layout, I am adding an "AmbianceParticles" child with a `ToggableParticles` component. Each of its three tier lists, high, mid and low end, gets one `ParticleSystem` on its own child. Whichever device tier the run picks then has a real system for the layout to still when the track stops, and the list handed to the layout is no longer empty. One component with all three tiers is enough. A separate component per tier would only make the tier selection harder to follow.

The heart's visual gets a `FloatItemComponent` so the pickup matches the real item. I should check whether that component needs fields set or a parent shape that a blank renderer child does not give it. If it does, the fixture has to provide them.

Tests should pin the following. After step i completes, objective i is collected and the later ones are still in the disabled colour. Starting the tutorial again resets every objective. The skip button is hidden on a first run and appears on a replay, as far as `FtuxSkipButton` defines that. The ambient particles of the active tier pause when the track stops and resume when it moves again. The heart visual still hides on collection with the float component attached.